The present-box date parsing, and the present-list code that builds it, is full of casts that convert values to the type they probably already have. They add clutter and suggest a conversion that does not happen. They should go, with parsing, counts and types behaving exactly as now.

The date fields in PresentBoxSceneManager_V3 are built from p.time. Each element is cast to char before being joined, and the year gets "20" in front. If p.time is a string or a char array, those casts do nothing. The other spots in the present code look the same. The byte cast on d.type, the int cast on getID() before the modulo 10000, and the int cast on presentData.m_value probably convert a value to its own type. I want to remove them all so the code shows no conversion that isn't happening.

The risk is the element type of p.time. If it holds bytes or ints, dropping the char cast turns '2' into "50" and breaks the parse. Before touching it I need to confirm that type. I also need to confirm that getID() returns an int, or the assignment will fail to compile. Concatenation still yields strings, because each expression starts from "20" or has "" in the middle. A test should check that a time like "2501151230" still parses to 2025-01-15 12:30, and that an ID such as 50040003 still gives a count of 3.